Small readability cleanup in the card scanner page's code-behind. The menu-item handler has a redundant null check after a type pattern and a pointless copy into a throwaway variable. The constructor also has a comment that only restates the method call. Tidy these so the code is easier to read, without changing behavior.

Today the handler for a selected menu item sets _isLoading, then tests whether e.Parameter is HRFlyoutPageFlyoutMenuItem item, adding "&& item != null". A C# type pattern already fails for null, so that second test can never change the outcome. Inside the branch the code copies item into params1 and reads params1.TargetType, which adds a name without adding meaning. I'll drop the null test and pass item.TargetType straight to _viewModel.OnMenuItemSelected. In the constructor, the comment about moving the XAML sizing logic into a named method just repeats what the call to SetupJOYATouchA6Device already says. The comment above the App.IsJOYADevice check already explains the intent, so I'll remove the redundant one.

This is behavior-neutral, so I'm not restructuring further or touching the loading flag. The edge cases are a null parameter and a parameter of another type. Both still skip the call. A test should pin that OnMenuItemSelected is invoked with the item's TargetType only when the parameter is that menu-item type.